On the home screen, every visit to the chapter speed-run selection screen adds another click handler to its start button. After a few visits, one click starts the chapter speed run several times over. Each click should start the run exactly once, however often the screen is opened.

In HomeScreenScript, the branch that opens the speed-run selection calls InitializeChapterSpeedRunScreen and sets currentChapterGridLayout to speedRunSelectionParent. It then looks up the button at GetChild(1).GetChild(3) and attaches a lambda that calls UIScript.Instance.SpeedRunChapterClick(currentChapter). Nothing removes the listener a previous visit added, so the handlers pile up, and one press runs SpeedRunChapterClick once per visit. The lambda reads currentChapter when clicked rather than capturing it, so every stacked handler uses the same chapter. The result is repeated starts, not wrong ones.

The smallest fix is to call onClick.RemoveAllListeners on that button right before AddListener. Wiring the listener once at startup would also work, but this branch is where the screen gets set up, so keeping the wiring here is simpler. The catch would be inspector listeners, but RemoveAllListeners leaves any persistent listener assigned in the inspector in place. The comment above the call needs rewriting to match. A test should open the screen twice, press the button, and check that SpeedRunChapterClick runs once.